Two enemy parts misbehave in play. The final boss's machine gun cannot be hit over much of its body, because one of its two collision triangles covers no area, so shots pass through it. The armored tank's cannon is meant to fire its two shots side by side across the barrel. At diagonal aims they instead leave one behind the other along the line of fire. Both should work for any rotation: the gun's whole outline should register hits, and the twin shots should sit 20 units apart, square to their direction of travel.

The machine gun builds two collision triangles from points relative to the sprite. The first is given as (144, 70), (144, 70), (-144, 70). Two of its corners are the same point, so it has no area and nothing can ever land inside it. The second triangle, (-144, 0), (-144, 70), (144, -70), covers only part of the body, so a region on the right side goes undetected. I'll make the first corner (144, 0). The triangle then spans the right edge down to the bottom, and it now covers an area that the second triangle does not. To pin this down, I'll place a cannonball at (100, 40) in the gun's local frame and rotate it with the gun. I work out that this point lies inside the new first triangle but below the second one's diagonal, so only the fix can make it hit. It becomes (20, 8) after the 0.2 scale. I rotate that by one radian so the test also proves the triangles turn with the sprite. This extends the existing collision test, which I'll rename to speak of sprites in general rather than only the aircraft.

The tank cannon offsets its shots by (sin, cos) times 10, described as sin and cos "swapped". The barrel points along (cos, sin), and the dot product of the two is sin 2θ. That is zero at rotation 0 and at right angles, but the offset runs straight along the barrel at π/4. The true perpendicular is (-sin, cos), and both shots need it, one added and one subtracted. My test fires at π/4 and sets the counter high so it shoots. It clears the player sprites, probably so no target changes the aim. It then checks that the two shots are 20 apart and that their separation has zero dot product with the velocity.

A related fix is in the wave spawner. The mirrored follower is given rotation π, yet it enters from the left and should face right, so I'll set it to 0 and cover that separately.